Loading an account crashes when its AcOpenDt field is empty, because the date cannot be parsed. Separately, order-detail rows are flagged as missing payment info when only one of PayToPartyID or VoAcMastID is blank. A row should be flagged only when both are missing.

When the account row is filled in, the code always calls DateTime.Parse on dr["AcOpenDt"].ToString(). It then builds a Nomast, looks up the number config for strNomastid at that date, and copies noEntryType into the row. If the column is DBNull or blank, ToString() gives an empty string and Parse throws, so the whole load fails. I'll wrap that block in a check for a non-empty string. When the date is empty, noEntryType is simply left as it is. That seems better than making up a default date, which could pick the wrong number configuration. A test should load an account with an empty AcOpenDt and confirm no exception is thrown.

The Mkt_OrdDet select filter uses a flat OR across all four conditions, so it matches rows missing either field. The intent is probably rows where both the pay-to party and the voucher account are absent. I'll group each field's null-or-empty check in parentheses and join the two groups with AND. A test should check that a row with only one of the two set is no longer selected, and that a row with both blank still is.